The block editor code mixes British "colour" into identifiers, parameter names and doc comments, while the rest of the codebase and Unity use "color". The spelling should be "color" everywhere, so names are consistent and easier to search and read. File format behavior must not change.

Right now BlockContainer keeps its storage in a field called _colours. Its TryGetBlock, SetBlock and SetBlockAt methods take a parameter named colour, and its doc comment talks about "coloured blocks". In the format file, the summary says the file holds each block's "colour", and the reading loop puts the second Int32 into a local called colour before passing it to SetBlockAt. None of this is a bug. It is only an inconsistency with Unity's Color and with how the rest of the project probably spells the word. I am renaming identifiers and comment text only. The on-disk format, the "BLK1" magic, the read order, and the cellIndex bounds check against SIZE cubed all stay exactly the same.

Renaming a parameter can break callers that pass it by name, such as colour: value. Other files that use these names probably change with this, but I still need to search the whole project for any leftover "colour" or "Colour", including serialized Unity field names. Any serialized name I find needs special care, because renaming it would drop saved values. Tests only need to confirm that loading and saving a model still round-trips the same blocks.